The mission rules of a level are not covered by any test. These rules are: kill enemies, kill the boss, kill enemies within a time limit, and fall back to a plain "reach the finish" task on replay. Today nothing stops a regression where a player finishes a kill mission without the kills and still wins, or where a replayed level keeps its original mission. I want tests that drive real levels and the task manager directly and check the win/lose outcome and its reason. The race scene fixture should also be complete enough for the mission HUD to work.

The race test fixture builds the HUD by hand. For the task lists it parents ten bare GameObjects: five under TaskParent and five under TaskParentPause. Nothing else is attached to them, and the briefing window's mission name list stays empty. A level whose current task is KillEnemies probably looks for a Text on each task row and a name entry for its task type when it fills in the mission HUD. With bare rows and no name entry, the level would fail inside setup instead of in the rule I want to test. So each task row gets a Text component, and brifWindows.namesMission gets a MissionNames entry for KillEnemies backed by a Text.

The first test runs level 2 for real. I let it run a few frames, then read the private _taskManager field off MANBaseManager.Instance by reflection. I assert that the current task is KillEnemies, so the test fails loudly if the level data ever changes. I subscribe to SetState and collect each event as the won flag joined with the reason. Then I move the player transform to (1, 1, 0), step two frames, move it to (301, 1, 0) and step two more frames. That should cross the start and the finish without a single kill. The list must hold exactly one entry, "False CompletedTask". "Exactly one" matters, because a second SetState firing on a later frame would be a bug in its own right.

The second test skips the scene and drives MANTaskManager directly. It changes the task config returned by ConfigLoader.TaskRelations.Task(1), since that is simpler than adding more level assets. With KillBoss set, finishing without the boss must report "False CompletedTask". Next I set rewardBluePrint on level 1 in ProgressCokies, which marks the level as already rewarded. A fresh manager initialised for that level must then fall back to ToFinish. I do not subscribe the replay manager to the log, so it adds nothing to the expected list.

For KillEnemiesByTime I set needValue to 2 and addValue to 30. I set TimeSet to 29, call OnKillEnemy twice and then OnPlayerFinish, and expect "True Finish". Then I set TimeSet to 31 and call OnSupportDead, and the expected entry is "False InNeedTime". That last expectation is simply what the manager reports today for a support death past the time limit. I am pinning the current ordering and reasons rather than judging them here. The values 29 and 31 sit on either side of 30 on purpose, and exact equals at 30 is left alone.

One risk is shared state. The second test mutates a config object and the progress data, and the first depends on a level being loaded. Whether the Scene base class resets these between tests still needs a look. If it does not, both tests may have to restore the values they change.